The death-match racer sorter and the courier racer sorter never treat two different racers with identical last-kill or last-pickup times as equal; they always return -1. That breaks the comparer contract (compare(a,b) and compare(b,a) disagree), which can cause unstable or failing sorts. Tied racers should compare equal.

Today DeathMatchRacerSorter.Compare falls through to its third tiebreaker and returns 1 when timer1.LastKillTime minus timer2.LastKillTime is positive, otherwise -1. When the two times are equal, both Compare(a,b) and Compare(b,a) return -1, which is not antisymmetric. The comment says the p1 == p2 check at the top is needed because this step never returns 0. CourierRacerSorter has the same pattern on LastCollectedTime and even documents it as intentional. A sort routine handed an inconsistent comparer can misorder racers or reject the comparer as invalid.

I'll replace both final steps with a three-way comparison built from explicit greater-than and less-than checks, so equal times yield 0. I'm not using subtraction cast to int, because that could truncate or overflow depending on the time type. I'll keep the identity check because the same player should still compare equal before any timers are read. I'll update both comments too. A test should cover two distinct racers tied on every criterion and assert Compare returns 0 both ways. It should also check that a later time still sorts after an earlier one.